When a track is picked from the track list, the channel lookup starts outside the error handling, and its result is read afterwards through the task's Result. A failure can escape the handler and leave the full-screen progress bar showing. The lookup should be fully guarded.

Today the adapter calls dataManager.GetChannel before the try block, awaits the stored task inside it, and later reads channelTask.Result after the finally has hidden the progress bar. If GetChannel throws before it returns a task, for example while validating its argument, the exception is raised outside the try. The catch never runs, and neither does the finally that calls HideProgressBarFullScreen. Reading Result also goes around await's normal exception handling, even though the task has already finished by that point.

My fix declares a Bellalix.Models.Channels.Channel local before the try and assigns it straight from the awaited call inside the try. I considered keeping the task variable and just moving the call inside, but it adds nothing. For the compiler to accept the later use of channel, the catch must leave the method, so I need to confirm it returns or rethrows. The CheckIfIHaveAccess path stays as it is. A test should make GetChannel throw, both synchronously and through a faulted task, and check that the progress bar is hidden and the access check is skipped.